The replay data class that records bike position, rotation, wheel positions, control input and balance frame by frame is hard to read. The recording method takes parameters named item1 through item5, its locals are v1, q1, v3, v4 and q2, and every getter returns a local called item1. A reader has to work out from the list names which argument ends up in which list. This makes mistakes easy when adding or changing recorded data. I want the names to say what each value is, with no change to what is stored or returned.

TrData1 keeps six parallel lists: xbalance, RayPos1, RayRot1, RayWPos1, RayWFPos1 and RayControl1. AddPoint1 takes three Vector3 values, two Quaternions and a float. It copies the vectors and quaternions field by field into Vector1 and Vector1q objects and appends one entry to each list. The doc comment stresses that the lists stay the same length. The getters GetPos1, GetRot1, GetWPos1, GetWFPos1 and GetControl1 rebuild a Vector3 or Quaternion from the stored element at index i. GetBalance just reads xbalance[i], but it first sets a local to 0f and then overwrites it.

The behaviour is fine; the names are the problem. The only clue to the meaning of item1..item5 is which list each one is appended to. The gap in the local names (v1, q1, v3, v4, q2) suggests a missing v2, which can mislead a reader into thinking a value is lost. For a method whose whole contract is "one entry per list, in the right list", that opacity is exactly where a swap bug would hide.

I'll rename the parameters after the lists they feed: position, rotation, wheelPos, wheelFPos, control. blnc1 stays. The locals become pos1, rot1, wPos1, wfPos1 and control1, and each getter's local gets a matching name. GetBalance collapses to a direct return of xbalance[i], which behaves the same. I considered adding constructors to Vector1/Vector1q or implicit conversions to shrink the copying. That would touch the serialized types, though, and probably matters for saved replay files. A rename-only change keeps the storage format untouched, which is the safer scope here.

The rename can't change behaviour, because the order of appends and the field copies stay identical. Only the identifiers differ. Positional callers of AddPoint1 are unaffected. Any caller using named arguments (item1: …) would break, so I still need to search the project for that. The field and method names stay the same, so serialization by field name is unaffected. Inside GetControl1 the local is named control, and in AddPoint1 the parameter is named control. Each sits in its own method with no clash.

This fits a wider cleanup of cryptic names happening alongside it. In the camera replay script, tt becomes camNum and the cplaces3/cplaces4/cplaces4a/cplaces5 temporaries become children/child/renderers/rend. A redundant float cast on Time.deltaTime*55.0f also goes. In LOD2, b becomes distance. None of those depend on this file, but I should check that nothing reflects on TrData1's parameter names.

A round-trip test is enough to pin this down. Call AddPoint1 with distinct, recognisable values for each argument, then check that index 0 of each getter returns exactly the argument that should land there: GetPos1 returns position, GetRot1 rotation, GetWPos1 wheelPos, GetWFPos1 wheelFPos, GetControl1 control, and GetBalance blnc1. Using different values per slot catches any accidental swap. Adding a second point and reading index 1 confirms the lists advance together.